For model id 3027 and generic panels, power panel lookups return different rows depending on whether the data was already cached. A cached answer ignores the requested property filter and includes obsolete rows. A fresh database answer respects both. A query narrowed by a property can also leave a partial table in the cache, which later lookups for that id then get. Lookups should return the same non-obsolete, correctly narrowed rows whether or not the data is cached, and model solution lookups should never pick obsolete entries.

Today GetPowerPanelInfo checks powerPanelInfoDataTable for the model id first, whatever propertyType and propertyValue are. On a hit it selects by PANELTYPE, or takes every row for PanelType.Unknown, and returns those rows. The IsObsolete filter that the database path applies further down is skipped. On the write side, any query for 3027 or a generic panel stores its tempTable in the cache, even when a property narrowed it. That causes two problems. A narrowed query served from the cache silently loses its property condition. A narrowed query that reaches the database replaces the whole cached table with a subset, so later unnarrowed queries see missing rows. On top of that, cached answers include obsolete rows that database answers exclude.

I want the cache to apply only where it can answer correctly: queries where propertyType is PowerPanelProperty.Unknown. Both the read and the write get that condition. Property-narrowed queries always go to the database and never touch the stored table. Adding property filtering to the in-memory Select is another option, but it would mean turning each property into a filter expression. Skipping the cache for those queries is simpler and matches what the database path already does. The stored table still keeps obsolete rows, so I filter on read instead. I add "IsObsolete < 1" to the panel-type expression, and the PanelType.Unknown branch uses it as its only filter. This relies on the IsObsolete column being numeric in the loaded table, which I should confirm against the query.

The fall-through comment says a cached table with no row for the panel type still goes to the database. Adding the obsolete filter means a table holding only obsolete rows for that type now falls through too. That seems right, since the database path filters them out as well. GetPowerPanelModelSolution searches cached ids in memory by POWERPANELMODELID. It probably gets its rows through this method with no property, so it will now skip obsolete rows. Its comment needs updating to say so, and I should check how it reaches the cache.

Tests should cover four things. First, for 3027 and a generic id, the same unnarrowed query returns identical rows on a cold and a warm cache, with obsolete rows excluded. Second, a property-narrowed query after a cached one returns only the narrowed rows. Third, a narrowed query does not shrink what a later unnarrowed query returns. Fourth, GetPowerPanelModelSolution throws for an id whose only row is obsolete.